The moving-platform scripts (the pulley platform, the metronome platform) and the water fountain each convert degrees to radians by writing out the factor inline, repeated in every sine and cosine call. It is noisy and easy to mistype, and it hides the intent. I want these conversions to read clearly as "degrees to radians," using the engine's own conversion instead of hand-built arithmetic. Platforms, editor gizmo previews and the fountain hover must move exactly as they do now. This is a readability cleanup, not a behaviour change.

In PulleyPlatform, each sine or cosine of `angle` gets its argument as `angle * (Mathf.PI / 180f)`. That covers the gizmo loop that steps `angle` by 22.5 and draws the arc, and the runtime position code. That code floors `Cos(angle) * amplitudeX`, with the sign of the amplitude flipped when `platformSpeed` is negative. It also floors the `Sin` term, then shifts it by `amplitudeY` depending on `pulleyHalf`. MetronomePlatform repeats the same expression in its gizmos, in the swing-angle calculation from `platformAngle` and in its floored position. WaterFountain does the same for its hover height. Nothing is broken. The factor is just spelled out by hand more than a dozen times across three files.

Unity already provides `Mathf.Deg2Rad`, which says exactly what the expression means. I will use it in every call site rather than add a local helper or a per-class constant. A helper would add a name to maintain for no gain, and the engine constant is what readers expect. I will change all three classes together so the style is consistent. I will leave the surrounding logic alone: the sign handling, the `pulleyHalf` offset, the flooring and the gizmo stepping.

The one real risk is numeric. Positions go through `Mathf.Floor`, so any last-bit difference between `Mathf.PI / 180f` and `Mathf.Deg2Rad` could, at an exact integer boundary, move a platform by a whole unit. Both should come out to the same float, but I will confirm that rather than assume it. A test should pin this down. For a range of angles, amplitudes and both `pulleyHalf` values, the computed pulley and metronome positions and the fountain's y should match the old expression exactly. It should also cover negative `platformSpeed`, and angles at multiples of 90 where floor edge cases are likeliest.